The Sprint pedals controller lags behind the other Evremex devices. Unlike the handbrake, it has no observable calibration state the UI can bind to. It reports no device spec, and creating it always requires passing the USB vendor and product ids by hand. Its HID commands also use their own names instead of the shared save, request, calibration-enable and ADC-calibration vocabulary the other controllers use. Sprint (and Ultimate) should expose calibration state and a device spec like the rest, be constructible from just the profile controller, and use the common command names.

Today `SimPedalsSprintController` has only one constructor, which takes the profile controller plus explicit USB vendor and product ids. It does not override `DeviceSpec`. Calibration is entered and left through `SetDeviceStatus` followed by a raw command, with nothing observable for a view to follow. The handbrake already exposes an `ObservableValue<bool> IsCalibrating`. So any code showing calibration state has to special-case Sprint, or poll device status. Ultimate has the same gap, so I'll give both pedal controllers the same treatment.

For the calibration flag I'll add `IsCalibrating`, initialised to false. I'll update it inside the success branch of the two mode methods, right after the command is sent. That keeps the flag tied to an accepted status change: if `SetDeviceStatus` refuses, the method returns false, and the flag is untouched. That matches how the device itself is left as it was in that case. The handbrake updates its flag unconditionally, but Sprint already gates on status, so I'll keep the gate rather than copy that. The `IDeviceUnderTest` calibrate path still just sends the raw command without going through device status, as its comment says, and I'm not adding flag handling there.

For identity, I'll override `DeviceSpec` with `DeviceSpec.EvremexLegacy`, built from `DeviceName`, `EProductId.Sprint`, `ProductNumber` and `ProductType`. I'll also add a constructor taking only the profile controller that chains to the full one with vendor 0x30B7 and the Sprint product id. Ultimate gets the matching pair with `EProductId.UltimatePlus`. I'm keeping the full constructor, because callers that pass ids explicitly must keep working. The types now come from `LibEvremex.Model`, so the `LibEvremex.Domain` import gives way to that one. I'll check the rest of the project for anything still importing the old namespace.

The command renames are the riskier part. `HID_CMD_REQUEST_SETTINGS` becomes `HID_CMD_REQUEST_DATA` for the profile-id and firmware-version requests. The save step that follows the profile id and all three pedals now sends `HID_CMD_DEVICE_SETTINGS_SAVE` with an argument of 0, in both places it appears. The calibration mode commands collapse into `HID_CMD_CALIB_ENABLE` with 1 or 0. The ADC calibration test command becomes `HID_CMD_CALIB_ADC` with 0xBEEF. These now pass literal arguments instead of the old `HID_CMD_SAVE_VALUE`, `HID_CMD_CALIB_ON`/`OFF` and `HID_CMD_CALIB_ADC_MINMAX_MODE_ON_VALUE` members. Before I commit, I have to check that the renamed `SimPedalsSprintCommand` members keep the exact numeric codes of the ones they replace. I also have to confirm that the Sprint firmware accepts these argument values; a rename that silently shifts a code would break saving or calibration on real hardware.

The enum itself has to change alongside this, and every other use of the old member names needs a look: the pedal classes and any response parsing that switches on `HID_CMD_REQUEST_SETTINGS`. Ultimate gets the same `IsCalibrating` updates in its mode methods. The handbrake moves to `HID_CMD_DEVICE_SETTINGS_SAVE` and `HID_CMD_CALIB_ENABLE` too, so the vocabulary is consistent across devices.

Tests should pin down three things. First, the short constructor produces a controller whose `DeviceSpec` carries the Sprint product id (and UltimatePlus for Ultimate). Second, entering and leaving calibration flips `IsCalibrating` only when the status change is accepted, and leaves it alone when refused. Third, with a fake USB transport, the save, request and calibration calls emit the same command codes and values as before the rename, except where the argument deliberately changes.